Hero's gate entries loaded by ReadHerosGate only carry eleven columns of data. The gate table now also defines an adjutant key and a required soul amount per gate. Gameplay needs both values at runtime, so the loader must read them instead of ignoring them.

ReadHerosGate skips two header lines and builds one entry per row from columns 0 through 10, ending with strFXRes. The doc comment says each row needs eleven columns. The gate data has grown two trailing columns: an adjutant key string and a soul requirement. Nothing reads them today, so gates never learn which adjutant they use or how much soul they require. I'll set adjutantKey from column 11 as a string and needSoul from column 12 with float.Parse, matching how the other fields are filled in the initializer. I'll also change the comment to say thirteen columns.

The hero's gate entry type needs these two fields added, which is another file. Rows with fewer than thirteen columns will now fail at index 11 or 12. float.Parse depends on culture, so a comma-decimal locale could misread values like "1.5"; I still need to check how other float columns here are parsed. A test should load a thirteen-column row and check that the adjutant key and soul value come through.